In the Network Manager 2.0 lookup paths, each call that resolves a service by description also creates an empty `Part` object that is never used. The fallback branch for other versions also builds a throwaway `hid` string just to pass an empty value. This dead code makes the lookups harder to read and suggests setup steps that do nothing. It should go, with every lookup behaving exactly as it does now.

Every 2.0 lookup in this file follows the same pattern. It creates a `NetworkManagerPortTypeClient`, constructs a `NetworkManager20ServiceReference.Part`, calls `getServiceByDescription`, closes the client, and then uses the first registration's `virtualAddressAsString` when the result is non-empty. The `Part` instance is never passed to anything and never read. It is a leftover that makes readers wonder whether the service call needs some prepared request object. In the non-2.0 branch, a local `hid` is set to `string.Empty` and immediately handed to `GetNetworkManagerLocalEndpointForHid`. That variable adds nothing, so I pass `string.Empty` directly.

I take the `Part` constructions out of all three sites, including the one that queries with "MY_PID_HERE", and leave the client lifecycle, the query, and the null and count check exactly as they are. I'm not pulling the repeated lookup into a shared helper, although the duplication invites it. That would change structure and error handling inside the surrounding try/catch, which is more than this cleanup needs. Constructing a generated proxy type probably has no side effects, but that assumption is worth a quick check before I rely on it. The web-reference polling code elsewhere has the same unused `NetworkManager20WebReference.Part`, and it goes too, so the codebase stays consistent.

Behaviour should not change. A test should confirm that with version "2.0" the endpoint still resolves from the first registration. With a null or empty result, and with any other version, it should still resolve for an empty hid.